An account saved with anonymous credentials cannot be loaded back from the accounts settings file. Deserializing its credentials fails, so the account is lost or the load errors out. Anonymous accounts should round-trip through the settings file like the other login types do.

The credentials factory in the account config code switches on LoginType. It builds a concrete credentials object for each known case, such as WindowsCredentialsInfo for WindowsAuthentication, and throws ArgumentOutOfRangeException in the default branch. Anonymous has no case, so an account whose credentials are AnonymousCredentialsInfo serializes fine but hits that default on read. That probably surfaces as a failed load, and the invalid-backup handling nearby suggests the file could get set aside as corrupt. The narrow fix is a case that returns a new AnonymousCredentialsInfo. I am keeping the throwing default so unknown types still fail loudly. I should check whether the anonymous credentials carry any fields that the reading path expects to populate.

For the test, I build an AccountsSettings document holding one Twitter AccountSettings with anonymous credentials, serialized via Serialize, and save it via Save. I read it back with AccountsUserSettingsXmlHandler.GetByPath and assert that the single account's Credentials is exactly AnonymousCredentialsInfo.